The names of the shop entries ("Portal Gauntlet", "Rift Stabilizer", "Rift Capacitor", "Rift Anchor") are typed out as literal strings in several places: upgrade registration, terminal aliases, price refresh, unlock checks and frame setup. Renaming an item means hunting down each copy, and if one is missed, lookups by name quietly stop matching. Each name should be defined once and used everywhere.

Right now the registration code here passes hard-coded names to RegisterUpgrade. Elsewhere, the terminal alias patch, the Refresh price table, RiftFrame's unlockable index lookup, and the server-side "has the kit been unlocked" and delivery checks each compare unlockableName against their own copy of the same literal. Those comparisons only work because every copy happens to be identical. A typo or a partial rename would make an unlock check return false or leave a frame with no unlockableID, and nothing would throw.

I'm putting the names on Plugin as KitName, StabilizerName, CapacitorName and AnchorName and pointing every use at them. The shop-name literals and the unlockableName comparisons are what must agree, so a shared identifier is enough. I'm not wrapping the lookup in a helper. Beyond the names, the terminal input rewriter currently replaces matches with its own lowercase literals, and it should use UpgradeShop's StabilizerWord, CapacitorWord, AnchorWord and GauntletWord so the rewritten text matches the aliases being registered. I still need to check that the Plugin fields are set before PortalContent registers upgrades, since an empty name would register a blank entry. A test should confirm that the registered unlockable names equal the Plugin values, and that buying the kit still triggers PortalDelivery.QueueGauntlet.